A measure unit does not tell us which unit is the base of its group. It also has no place to keep its UN/CEFACT code. Callers have to dig through the group themselves to find the base. Exchanging units with systems that use UNECE codes needs the code stored on the unit itself, and it may be missing.

Right now MeasureUnitInfo holds Type, Name, BaseConvert and a Group reference. To learn the base unit, callers go through Group.BaseMeasureUnit, and they must guard against a null Group every time. I plan to add a read-only BaseType. It returns the group's base unit type, or MeasureUnitTypeEnum.None when the unit has no group. This matches how None is already used to mean "no unit" in the new IsForReplace helper. The edge case is a unit with no group: BaseType must return None there and not throw. I assume BaseMeasureUnit is always set when Group is set, but I should check that.

I also plan to add a MeasureUnitUneceInfo property with an internal setter. It stays null when no code is assigned. The internal setter keeps assignment inside the assembly, where the helper registers units, and that registration code still needs to fill it in. Tests should check that BaseType is None for an ungrouped unit, that it equals the group's base type for a grouped one, and that the UNECE info is null unless a code was assigned.